In InitAccessoryPosition, the position of the first bracelet collider is held in a local named `Non`, which tells a reader nothing. Give it a name that says what it holds so the accessory guide setup is easier to follow, with behaviour unchanged.

InitAccessoryPosition takes the transform position of the first collider that m_ColliderControl returns for NailCategory.Bracelets. It stores that in a local called `Non`, converts it with CCTool.GetSceneToUIWorldPos, and passes the result to m_AccessoryGuide.SetTipPosition with GuideArrowType.Up. Why the local is called `Non` is unclear. It reads like a flag or an option rather than a world position, which slows anyone tracing where the guide tip ends up. Renaming it to `position` fixes that without touching the logic. I prefer the rename to inlining the expression, because that would make the SetTipPosition call long and harder to scan. The same cleanup of meaningless locals is under way in the collider control, item tag and category extension code, so this keeps the files consistent.

The rename is purely local, so no callers change. The existing edge case also stays: an empty bracelet list still throws on the [0] index, as the doc comment warns. A test only needs to confirm the guide tip is placed exactly as before.